The method in GUIObjectTextData that positions the text bounds and picks the text scale is hard to read. Its local variables are named num through num11, so a reader has to trace each one back to work out which is a half screen size, a per-axis ratio or the chosen scale. The comments explain the intent, but the code does not reflect it. This method is likely to be touched again when text fitting is adjusted, so its locals should have names that describe what they hold. The scaling and positioning behaviour must stay exactly as it is today.

The method first halves the screen width and height from the GUILayoutFacade. It uses those halves to turn _worldTextBounds, which has its origin at the centre, into _textBounds in top-left screen coordinates: x is shifted by half the width, and y is flipped against half the height. It then reads the parent's world-space rect, starts the scale at 1, and switches on the parent monoObject's textfitting value. KEEP, and any value not handled, leaves the scale at 1. The plain fitting case takes the smaller of the width and height ratios between the rect and the text bounds. FIT_LARGER computes the same minimum but uses it only when it is strictly greater than 1. FIT_SMALLER uses it only when it is strictly less than 1. The chosen value becomes the x and y of the text object's localScale, with z fixed at 1. All of this is correct. The only problem is that the eleven locals carry no meaning.

I will give each local a name that matches its role: halfScreenWidth, halfScreenHeight, scale, widthScale, heightScale and fitScale. Each case body sits in its own braced block, so the same names can be reused in every case with no clash. That keeps the three fitting branches visibly parallel. The repeated ratio computation suggests pulling it into a helper. I am choosing not to do that. A pure rename is easy to check against the current logic, while a helper would change the structure of the method and widen what reviewers have to confirm.

Nothing outside the method should need to change, because only locals are renamed. The fields, the switch on Fitting, the comparisons and the Mathf.Min calls all stay as they are. I need to keep the strict > 1f and < 1f tests exactly. At a fit value of exactly 1, both FIT_LARGER and FIT_SMALLER leave the scale at 1, and swapping either comparison for an inclusive one would change nothing visible while muddying intent. The existing comments already use the new vocabulary, such as the tighter-axis example, so they stay accurate.

A test should fix the behaviour so the rename can be proven to be neutral. The plain fitting case should give 0.5 for a 100x20 rect with 200x10 text, as the comment says. FIT_LARGER should keep 1 when the fit is below 1 and adopt it when above. FIT_SMALLER should do the reverse. KEEP should always give 1. The test should also check that _textBounds is offset by half the screen dimensions, with y inverted.